The test suite repeats the same boilerplate in many places. Waiting for the game-over window and then letting it slide in, reading a TextMesh's text by object name, fetching a component by name, and starting the tutorial as a fresh player are all spelled out in full each time. The online tests also keep their own copies of frame-stepping, knight and logic accessors. Every copy can drift, and the real intent of each test is buried. I want these collapsed into shared helpers so the tests read as scenarios, with every test checking exactly what it checks today.

In the local match tests, three tests end a match the same way. They assert that RunUntil finds "GameOverWindow" within a timeout, then Run a further fixed time so the window can slide in, then read "GameOverText" through Host.Commands.Find(...).GetComponent<TextMesh>().text. The timeouts are not uniform: the tutorial win waits 20 seconds and the others wait 10. The slide-in time is 3 seconds in the single-player cases and 1 second in the two-player and surrender cases. Two tests also open with the same four lines to start the tutorial: create "Alice", mark the intro seen, click "LevelsButton", and wait for the Tutorial scene with side 0 ready. The private static Ready helper lives only in this class, while MatchTest's PlayLevel inlines the same condition.

On the online side, OnlineTest derives directly from GameTest and redefines Until, which is the same loop as MatchTest.RunUntil. It also redefines Knight, a typed Logic, and Answer. A separate test file has its own private Get<T> and GamesBetween. So the duplication is not confined to one file, and the cause is simply that each class grew its own helpers.

My plan is to move Ready up into MatchTest as a protected static and have PlayLevel use it. I will add a GameOver(seconds, slideIn = 3f) helper there that keeps both parameters explicit. Defaulting the slide-in to 3 covers the single-player calls unchanged, and the two-player and surrender tests pass 1f so their timing stays exactly as it is. I considered a single fixed slide-in, but lengthening the 1-second waits changes what those tests run through, and shortening the 3-second ones might read the text before it is set. The timeout stays a required argument for the same reason. In LocalMatchTests, a private StartTutorial wraps the four-line opening. Text(name) and Get<T>(name) belong in GameTest so every test class can use them, including the online friend tests that currently keep a private Get<T>. That base class still needs a look to place them alongside Click, Run and the rest.

For the online tests, the cleaner route is to make OnlineTest derive from MatchTest. It then inherits RunUntil, Knight, Ready, GameOver and SkipTurn instead of copying them. The catch is Logic: OnlineTest wants an OnlineGameLogic, while MatchTest exposes a GameLogic. I will keep a `protected static new` property that casts, so existing online code keeps its typed access. Knight in MatchTest takes an optional index defaulting to 0, so the online calls with one argument still compile to the same soldier. Every call to Until has to be renamed to RunUntil. Answer, the client-registering helper (I will call it NewClient) and GamesBetween need a shared home, probably GameTest. The one-off LoadAllGamesWithPlayers call in the saved-game deletion test can then use GamesBetween.

Two things need care. GamesBetween as written runs 0.1 seconds rather than stepping until the callback answers, unlike Answer, which steps up to 120 frames and fails on "no answer". I must keep each caller's waiting behaviour as it is now when I relocate these. The other is that MatchTest's own locked-level and rescue checks also switch to Get and Text, which is purely a change of notation.

No new behaviour is being tested, so the suite itself is the check. Every existing fact should stay pinned down: "You win!", "Player 1 wins!" and "Player 2 wins!", the coin totals, replay possibility, the lock icons and the online flows. All of it should pass with the same timeouts and the same slide-in waits, and AssertNoExceptions should still hold where it is called.